Two instances of this generated struct that carry identical metadata compare as unequal and usually hash differently, because the metadata collection is compared by reference. Equality and hashing should reflect the metadata contents, so these objects behave correctly in sets, dictionaries and comparisons.

In the Thrift-style Equals override, Auth, Item and MarketName go through System.Object.Equals. Metadata does too, and it appears to be a collection (probably a map). For a collection, Object.Equals falls back to reference equality, and Metadata.GetHashCode is the identity hash. So two deserialized messages with the same metadata entries are treated as different. That breaks the Equals/GetHashCode contract callers expect from value-like generated types. The TCollections helpers already exist for element-wise comparison and hashing, so I use TCollections.Equals and TCollections.GetHashCode for Metadata. I leave the scalar fields on their current calls.

Edge cases: if Metadata can be null, the old hash line would throw, so I should check that TCollections.GetHashCode handles null. I should also check that TCollections.Equals copes with one side being null. A test should build two instances with equal but separately allocated metadata and assert that they are equal and have equal hash codes. It should also check that a differing entry makes them unequal.